The layers view models no longer compile against the updated shared Common libraries. The menu item classes are now found under a different namespace, and the layer enabled-state enum has a renamed "enabled" member. The layers panel needs to build again, and its show/hide layer menu entry must keep its current labelling: "Hide Layer" for an enabled layer and "Show Layer" for any other state.

In this view model, the refresh code sets _showHideLayerMenuItem.Name from CurrentLayer.LayerEnabled, and only when CurrentLayer is not null. The label is "Hide Layer" when the state equals LayerEnabledEnum.Enabled and "Show Layer" otherwise. The shared libraries now name that member Enable. The menu item types used here are probably resolved from Common.MVVM.DataModels.MenuItems now, so I import that namespace. I also drop the Common.Local, Common.Native.Plugins, Common.Plugin.HostSpecific and Common.Base.Helpers imports, which probably no longer resolve or are unused. I should confirm nothing in the file still needs them. I am renaming the enum member rather than adding a compatibility alias in Common, because the sibling layer item view model and the layers settings view model are being moved to the new names as well.

The comparison has to stay exactly as it is, with only the member name changed. Only the enabled state offers "Hide Layer", every other state offers "Show Layer", and a null CurrentLayer leaves the name untouched. A test should check both labels, including at least one state that is not enabled, and should check that a missing current layer does not throw.